Nothing checks what the player is told after winning a scientist defection contract. When the battle is won, the post-contract results should name every technology the defecting scientist brings, each in its own readable sentence that includes the client race's name, and should never fall back to an error placeholder. A regression test is wanted that drives the real flow: take the quest from the docked screen, win the battle, and read the results. That way a wrong or missing line about new technology is caught.

The combat job quest tests already cover other quest types through the real UI: starting docked, finding the quest's line on screen, accepting it, and driving the battle. I want the same for `QuestType.ScientistDefection`. No game code is changing here, so the test is the whole job. It should exercise the actual path from accepting the quest to the results window, not call a results method directly. The point is to catch what the player actually sees, including anything that only renders as "ERROR RESULT".

`Quest.TryToBlindlyCreate` can return null, so I retry it a bounded number of times and assert that a quest came back. Then I pause the simulation and make this quest the only entry in `CurrentQuests` so the screen line is unambiguous. I snapshot `PlayerTechs` before accepting. After Accept I wait, with a cap, for `CurrentCombat` to appear, then settle the explanation popups that open one after another. I win through the Auto-resolve button and its Resolve confirmation, end combat, and require `PostContractResultsWindow` to be drawn.

The technologies to check come from the difference between `PlayerTechs` after and before the battle. That way the test does not depend on how many the quest grants or which ones they are, and techs the player already owned are left out. I assert that the difference is non-empty so the loop cannot pass vacuously. For each new tech I expect the exact sentence "A scientist defected with the [race] technology [tech]." built from the client race's data name and the tech's data name. I also assert that no "ERROR RESULT" appears. The assertion messages dump the screen so a failure is easy to read. If the results text is worded differently or lists only one tech, this test will expose it.